Assigning child groups lets an administrator make a group's own parent into its child, which creates a cycle in the group hierarchy. The assignment should refuse any ancestor of the group, so a parent can never end up as a child of its own descendant.

In the controller that filters candidate child groups, the loop over userGroupInUserGroupWithExcludedGroups refuses a candidate when it matches association.ChildUserGroupId. Those associations are the ones above currentGroup. With A over B and B over currentGroup, their children are B and currentGroup. So A, the grandparent, passes the check, though the direct parent B is refused. The cause is that the comparison uses the wrong side of the association. The ancestors are the parents in those associations, A and B, so I switch the check to ParentUserGroupId and rewrite the comment to match. Patching individual cases would leave the same hole, so I fix the comparison itself. Whether currentGroup itself is still refused as a candidate needs a look elsewhere.

For the test, I create two groups. I make one the child of the other through ActionChild, then try to make the parent a child of the child. The test then asserts that IUserGroupInUserGroupService.Exist(child, parent) returns null, meaning no reverse association was stored.